When the installer starts a Windows service that fails and drops back to Stopped, the start call hangs forever instead of reporting failure. Stopping a service that is already stopped also fails needlessly. Both paths should finish and give accurate results.

Today the start path calls scService.Start() and then WaitForStatus(Running) with no timeout. If the service crashes during startup and goes back to Stopped, Running never arrives, so the installer blocks indefinitely. WaitForStatus only accepts one target status, so I can't ask it to wait for "Running or Stopped". Instead I'll poll: sleep briefly, Refresh(), and loop until the status is either Running or Stopped. Then I return whether it ended in Running. I sleep before the first check because right after Start() the cached status may still read Stopped, which would end the loop too early. The Thread.Sleep call needs System.Threading, which may still need importing at the top of the file.

On the stop path, ServiceController.Stop() throws when the service is already stopped. The exception is caught and the method reports failure, which is wrong. I'll skip Stop() when Status is already Stopped and keep the WaitForStatus call. A missing service still counts as stopped. Tests should pin three cases: a service that fails on start returns false instead of hanging, a normal start returns true, and stopping an already-stopped service returns true.